The read task code, like the add-segment task code, is cluttered with casts that repeat a value's existing type. These casts hide what the code actually does and make reviews noisier. The calls should read cleanly while doing exactly what they do now.

Both places that queue a ReadCommand pass the length as (ushort)DataLength. One is the loop that walks _CrcAdressList by _CurrentReadCommand. The other is the single-command branch that uses CrcAdrHighLow. DataLength is probably already a ushort, so the cast does nothing and only suggests a narrowing that does not happen. I want to confirm its declared type and the ReadCommand constructor's length parameter before I drop the cast. If DataLength were wider, removing the cast would either fail to compile or pick a different overload. The add-segment constructors get the same treatment, since they cast an already ushort? userKey to ushort?.

I am leaving the CRC arguments and address values alone. Behaviour should not change at all. A test should therefore check that the queued read commands carry the same length and addresses as before, in both the per-address loop and the single-command case.